The mail dialog's "write mail" action still refers to the old write value in the shared `Teldetec.COMMON.eMailInfoType` enum. That enum's member names have been updated, so this reference no longer matches and the project won't build. Opening the mail info popup in compose mode needs to work again.

When the user chooses to send a mail, UIMail_Dlg gets the UIMailInfo form ("Lobby_Community_MailInfo"). It calls SetMailInfo with the write-mode value and a null mail, then opens the form under "UI Root (2D)". The shared Teldetec.COMMON enums are being renamed across the codebase. Other callers are moving to the new names in the same sweep, for example eAllyType.None, SkillType.DASH, ePlayerLocation.Location_Lobby and the eBattleRoomType_ prefixes. So eMailInfoType.eWrite probably no longer exists, and the write member is now WriteMail.

The fix is to point this call at the new member name. The behavior stays the same: write mode with no existing mail, then open the popup. I won't add an alias or cast to an integer. That would hide the rename and make this the only caller not using the new names. Other references to eMailInfoType elsewhere, such as read or reply modes, still need a look. A test should confirm the project compiles and that pressing send mail opens the popup in compose mode.